The fingerprint reader handling reacts to the wrong USB events. Any interface name containing "USB#", including a root hub, gets treated as a device name and parsed for VID/PID. On removal, the reader is disposed when the device list still contains it, which is the reverse of what should happen. Only real VID/PID device names should be handled, and the reader should be disposed only when it is actually gone.

In this view's USB watcher callback, the event name is tested against the plain pattern "USB#". A root hub or other interface that has no VID_/PID_ segment therefore passes, and the parsing that follows works on junk. I'm tightening the pattern to require "USB#VID_hex&PID_hex", then any non-'#' characters, then '#'. That is the same shape the VID/PID extraction expects, so matching names always have parseable hex IDs. I'm not adding extra checks after parsing, because filtering at the match is simpler and keeps one pattern shared with the other watchers. The same pattern goes into the other watchers too, so they all agree.

The removal branch calls DisposedDevice when `_devselect` is empty or contains `_device`. That condition is inverted: a reader still in the list gets torn down, and one that has gone missing is kept. I'm negating the Contains check so disposal happens when the list is empty or no longer contains the current device name, and fixing the comment to match. Tests should cover three cases: a root-hub-style name is ignored, a real VID/PID name is parsed, and removal disposes only when the device is absent from the list or the list is empty.